Row selection in this view model's declaration and allocation lists still goes through the old per-row checked flag and each row's own ID property. Meanwhile the row types are moving to one selection flag and one primary-key value shared by every ParentClass row. Because of this, the select-all checkboxes and the dictionary of chosen rows can fall out of step with what the user has ticked. The selection state and row identity should come from the shared members, so ticking, unticking and select-all behave the same for every row type.

In this view model, select-all is worked out by counting the rows in DeclarationsCollection and RealAllocationFeedBackCollection whose IsChecked is false. If that count is zero and the list is non-empty, IsAllSelected or IsAllbgSelected is set to true. If the count is above zero, the flag is set to false. An empty list leaves the flag as it was. A separate loop then syncs the WnNYEL2ckb dictionary. For each row it casts item.ID to string and checks whether that key is already there. If it is, the loop overwrites the entry when the row is checked and removes it when the row is not. If the key is absent, the loop adds it only for a checked row.

The trouble is that both facts are read from members that are probably being replaced on ParentClass. The selection flag is becoming Selected, and the key is becoming whatever GetPrimaryKeyValue() returns. Identity is already inconsistent. This file reads ID, while the checkbox handlers in another view model read Id. The row types probably do not agree on what their key property is called. Reading the key through one base-class accessor, and the flag through one shared property, removes that split. It also means a row type does not need its own ID member just to take part in selection.

I keep the same structure and only swap the members. The counting rule, the overwrite-on-existing branch that keeps the dictionary pointing at the current row object after a reload, and the Keys.Contains lookup all stay as they are. Tidying those parts would change behaviour well beyond this rename. I also keep the (string) cast on the key, because the dictionary is keyed by string. This means GetPrimaryKeyValue() has to yield a string for these rows. If it returns some other type, the cast throws, just as a bad ID cast did before. That exception lands in the same empty catch and stops the sync part-way. I call the accessor at each use rather than storing it in a local. That keeps the edit mechanical, and it should be cheap, though its cost is worth a look.

The rest has to move with it, or the rows end up keyed two ways. These are the CheckBox handlers that add and remove by key in another view model, the contract-row handler that tests _c.IsChecked, and the code that keeps rAebHOpaH4 keyed by item.ID. The CheckBox handlers need both substitutions, the contract-row handler needs only the flag one, and the rAebHOpaH4 code needs only the key one. The XAML bindings and anything else that sets IsChecked on these rows also need checking. If the view still writes the old flag, Selected never changes, and select-all would never report true.

A test should pin down select-all for both collections. The flag should be true when the list is non-empty and every row is Selected, false when any row is not Selected, and unchanged when the list is empty. For the sync loop, the test should check three cases. A Selected row whose key is absent is added. A Selected row whose key is present replaces the stored object. An unselected row whose key is present is removed. Finally, a test should tick the same row twice through the checkbox handler and confirm that the dictionary holds only one entry under its primary key.